When a zoomed display window is saved and reopened, it comes back at the normal scale instead of the zoom it was saved at, and the zoom ratio indicator is not shown. Reopened windows should restore their saved zoom so users get back the view they left.

While the loader reads the "Main" table, it sets the form width and height from Width and Height, then moves on to the strip chart settings. It never restores DisplayState.FormStates(...).BackGroungControls_Ratio. A window zoomed with "Zoom all" keeps whatever ratio the state already held, which is probably the default. I plan to reset the ratio to 1 for every load, then override it from a ZoomRatio column when the Main table has one. Checking Columns.Contains keeps older saved files without that column loading at 1. I parse the value with ValVirgoleDouble and then CSng, so a comma decimal separator is handled the same way as other numeric fields.

Someone still needs to make sure the save side writes ZoomRatio into Main, and that the status strip's ZOOMRATIOLABEL becomes visible when the ratio differs from 1. A test should zoom to boundary, check the ratio is not 1, save and reopen, then assert the same ratio and a visible ZOOMRATIOLABEL.